The performance history chart code is hard to read and maintain. Several local variables have names that say nothing about what they hold: terse letters for the thread-count label placement, two near-identical "identify" widths, and a scale-value variable whose name mixes Latin and non-ASCII characters and has an unclear meaning. The job context menu setup also uses throwaway locals for no reason. I want these renamed and tidied so the drawing logic explains itself, with the chart and menus behaving and looking exactly as they do now.

The chart-drawing routine builds axis scale labels, plots one small frame per history point it keeps after thinning, and marks thread-count changes with an orange bar and a label. The arithmetic is correct, but the names hide what it does. One int in this routine holds the number printed on each scale label. It is reused by both the x-axis loop (minFrame plus a step) and the y-axis loop (minChartPoint plus a step). Its name is partly non-ASCII and unclear. I will call it scaleValue, because that is all it is. I must catch every use in both loops: the assignment, the StringValue update on recycled bars, the GetTransparentLabel call for new bars, and labelText.

The thread-label placement is the worst part. deltaD starts at 1 and flips sign after each thread change, and it is forced to 1 near the bottom and -1 near the top. So it is really the side of the line the label goes on. d is the gap between line and label, nliD is the minimum label width, and sliD is the label height. I will rename them threadLabelSide, threadLabelGap, threadLabelWidth and threadLabelHeight, and rename sliDHeight, the vertical offset built from them, to threadLabelOffset. The explanatory comment names sliD and d, so it has to change too, or it will point at names that no longer exist. The conditions must stay exactly the same. That means forcing 1 when normalBarHeight is below the height, forcing -1 when it is above height minus twice the height, subtracting the height when the side is negative, and using Math.Max of the point width and the label width for the frame.

identifyWidth and identifyWidth2 both compute sampleWidth divided by a point count. One uses the count captured before the loops, the other reads performanceHistoryChartPoints.Count directly. They play different roles. The first is the width of each point's frame, of the thick thread-change bar, and of the connectFrom offset. The second is the step along x per index. I could merge them into one variable, but they are fed from two sources that could differ if the list changes in between. Whether it can needs a look, and merging would quietly change meaning, so I keep two variables and name them pointWidth and pointSpacing. sampleWidth is already a float, so the extra casts on the division do nothing and I can drop them. Float division by zero gives infinity, not an exception, so behaviour for an empty list stays the same either way, and the loop does not run then.

In the job context menu handler, mi1, mi2 and mi3 are just aliases for the three menu outlets passed to RenderBossUI.GetOpenRenderMenus. Passing the outlets directly, in the same order, removes noise without changing the call.

I am deliberately not restructuring the loops or moving the label-placement logic into a helper. Renaming keeps this change reviewable as purely cosmetic, and a larger refactor of drawing code with no tests behind it would be riskier than it is worth right now.

A test should pin down that nothing visible moves. With a fixed set of chart points, including thread changes near the bottom, near the top and in the middle, the scale label texts, the point frames and the thread label frames should be the same as before. Thread labels should still alternate above and below the line. The context menu should still get the same dictionary of items from GetOpenRenderMenus.